The device-information controllers still compile against the old IxmeRo.Service.DeviceInformation proxy namespace and its IDENTIFICATION_INFORMATION type. The device-information service types now come from the Talmezo.Server.DeviceInfoContract contract. Until they are moved over, the controllers cannot build or read identification data.

Today this controller imports IxmeRo.Service.DeviceInformation. It stores the result of base.GetIdentificationInfo() in an IDENTIFICATION_INFORMATION, then passes its .information into Convert to fill an IdentificationInfo. The base class and the factory probably now hand out types from Talmezo.Server.DeviceInfoContract. In that contract the identification call returns get_device_identification_informationResponse, so the old local type no longer matches. The fix is to switch the using directive and retype the local. The response still carries an information member, so the Convert call can stay as it is. I'll keep the base. prefix: without it the call would recurse into this method of the same name.

The other device-information controllers and the result-checking helper need the same namespace swap. It is still worth a look that Convert's parameter type is the contract's identification type. A test should show that identification fields come through unchanged after the switch.